The static service registry exposes AccountService, EmotionService and QuestService, but the Java-backed service is not registered. Game scripts cannot reach it through the registry the way they reach the other services. It should be initialized with the others and exposed the same way.

Each service in this partial class has a private static backing field and a read-only static property. AddServiceSteps queues an InitializeService call for each one, passing the field by ref and the service's name as a string. No such step exists for JavaService, so it is never initialized and callers have nothing to read. The simplest fix is to follow the pattern exactly: a _JavaService field, a JavaService getter, and a step added to the list. I slot it alphabetically between EmotionService and QuestService to match the order of the other entries. I'm keeping the static accessor rather than having callers look the service up some other way, because every other service is reached through this registry.

The name string "JavaService" has to match whatever InitializeService uses to find the service, and I still need to check that a JavaService type exists with that name. Initialization order could matter if other services depend on it, and that needs a look. Separately, two scripts drop their unused Mono.Xml import and their CLAD.Error alias. A test should confirm that after the steps run, JavaService is non-null.